The UI test suite for the app under Mono is flaky. Some tests race the program: a clipboard copy is not finished before the next key press, and a window is clicked before it becomes visible. The working directory for the launched program is also fragile. The tests should pass reliably and say clearly what they depend on.

In the UI test helper module, Log takes an optional mark that defaults to 0. A call without an argument therefore reads the whole MONO_LOG_DEST file from the start. That can pick up output from earlier tests and make assertions pass or fail by accident. I'm making mark required, so every caller has to record a position first and read only what came after it. Any caller that still relies on the default will no longer compile, so I need to check each call site. I'm also adding a comment on the UI thread setup: creating a Control is what installs the WindowsFormsSynchronizationContext that uiContext captures. The line looks pointless otherwise, and someone might delete it.

The other fixes are in the tests. In KeyTests, the ctrl+c press and the shift press were one xdotool run. I'm splitting them: first wait until TextBox1 holds "hello", then press shift and collect what is asked. In FormTests, the click should happen only after the window is found visible, with a longer wait. The working directory should come from the VALNONIX assembly's location rather than the AppDomain base directory.